The sales order line lookups still build their WHERE clauses by pasting the order ID, or a list of line IDs, straight into the SQL text. The charge zone, formula work centre and product warehouse lookups are moving to passing such values as query parameters, and the sales order lines should follow. Loading an order's lines, as objects or as a dataset, and loading lines by a list of IDs must return exactly what they return today. The goal is one consistent way of passing values to the database, and SQL text that stays the same whatever the values are.

Today every read of sales order lines goes through GetSQL_SalesOrderLine with a condition string. That string is built by concatenating the value into it. GetSalesOrderLines for one order appends lSalesOrderID. GetSalesOrderLinesDataset does the same and may then add the outstanding or shipped filters. The overload that takes a list of line IDs joins them with commas inside an IN clause. Each distinct order or ID set therefore produces different SQL text. The value travels as part of the statement rather than alongside it, which is exactly the pattern being replaced in the other lookup classes.

The other classes already show the shape to follow. The shared loader gets an Optional htParameters As Hashtable = Nothing. It is passed to dbcConnector.GetDataSet together with the "Table" name. Callers write @Name placeholders and supply a Hashtable From {...}. I'll give GetLines the same optional argument. Because it defaults to Nothing, any other callers of GetLines keep working unchanged. I would rather not invent a different mechanism, such as a typed parameter list, when the connector overload is already in use elsewhere.

For the two single-order paths it is a direct swap to @SalesOrderID. The extra filters in GetSalesOrderLinesDataset compare QtyShipped against QtyOrdered or against a constant zero, so they carry no caller values and can stay as literal text. The dataset method calls GetDataSet itself rather than going through GetLines, so it needs its own parameter table.

The IN list is the interesting case. I'll generate one parameter per element, named @ID0, @ID1 and so on from the index, and build the placeholder list from the Hashtable keys. A Hashtable does not enumerate in insertion order, but IN does not care about order. Each key appears in both the SQL and the table, so every placeholder has a value. Duplicate IDs in the input are fine because the keys come from indices, not values. The existing early return for a Nothing or empty list still guards against an empty IN (). A very long list now means many parameters. The database probably caps how many a single command can take, so it is worth checking whether any caller can pass a large selection.

PopulateBatchDetails receives lSalesOrderID and the lines. I'm not touching it here, but it probably builds its own SQL and still needs a look to see whether it concatenates too. I also need to confirm that GetSQL_SalesOrderLine only wraps the condition and does not parse or rewrite it, so the @ placeholders reach the server intact.

Tests should pin down that the single-order GetSalesOrderLines returns the same lines in ID order, with and without batch details. GetSalesOrderLinesDataset should match the current results for each combination of bOutstandingOnly and bShippedOnly, and with the product image included. The list overload needs checking with one ID, several IDs, IDs given out of order and a repeated ID. Each case should return the expected lines ordered by [SalesOrderLine].[ID]. An empty or Nothing list should still return an empty array without touching the database. A non-existent order should still give an empty result rather than an error.